Nothing checks that editing a customer data sheet in change mode actually persists. Today nobody can confirm that a changed invoice name is saved and then comes back when the same sheet is reopened for display under its key (user, firm, customer, area, capture time). A regression test should cover this save-and-reload round trip.

The existing CustomerTests open frmKundendatenblatt with parameters such as parmUSR, parmFIR, parmKDN, parmPBR and a VWModus, and read fields through the Finde helper. No test covers the path where a sheet in "CHG" mode is edited, saved with btnSpeichern, and then read back. So a break in the save logic, or in how a saved sheet is found again, would go unnoticed. I'm adding a Fact that logs in with Anmelden, opens customer 1020304 in "CHG", checks that txtRCHNAM starts as "Bademoden Meerblick", changes it, clicks save, and asserts DialogResult.OK. It then reads parmERFDAT from the form, because the capture time is part of the sheet's key and the reopen needs it.

The second instance opens in "DSP2" with the same user, firm, customer and area plus that ERFDAT, and checks both the new name and txtRCHStrasse "Strandallee 7". Checking the street as well pins down that one untouched field survives the save. This test assumes the form writes the capture time back into parmERFDAT on save. That still needs a look. The test also changes shared test data, so other tests expecting the old name may need checking.